The Bluetooth add/edit hub page cannot be created with its view model handed in. Other hub pages, such as the LAN add page and the network edit page, are being moved to receive their view model at construction and bind to it. This page needs the same, so its step bindings (IsStep0/1/2Visible, NextCommand) work. Its three step buttons also get their label content from separate per-step template helper classes that hold a reference back to the page. The button captions should come straight from the page's own shared label style, with no extra helper classes to maintain.

Right now the page has no constructor that accepts an AddEditHubBLEViewModel, so nothing sets BindingContext. That leaves the bindings on IsStep0/1/2Visible and the SfButton command bindings such as NextCommand with no source. The other pages in this migration, AddHubLanPage and EditHubNetwork, now take their view model as a parameter, call InitializeComponent and assign BindingContext. I want this page to follow the same shape so whatever resolves these pages can treat them alike. I still need to check where InitializeComponent comes from for this partial class and confirm it builds the step views. The layout-building code probably refers to mainLayout and grdHeader, so the class has to declare both as fields.

Each step button's Content is built from a DataTemplate over Step0ButtonTemplate, Step1ButtonTemplate or Step2ButtonTemplate, each set up with root = this. All that a template produces is a caption label, so a small class per step that points back at the page is more than the job needs. I'll build each template inline with a lambda that returns a StaticLabel styled through GetStyle("roundedSolidButtonLabel"). I'm not keeping the helper classes and adjusting them, because their only real dependency on the page is that style lookup.

There is one point I have to watch. The inline labels all take their text from LanguageResources.NextUppercase. Step1's semantic description is IPressedTheBluetoohButtonUppercase and step2's is YesTheLightIsSolidBlueUppercase, so the visible caption and what a screen reader announces can differ on those steps. That needs a check against what the old templates displayed. GetStyle also has to resolve "roundedSolidButtonLabel" at the moment the template runs, not only when the page is built. Once nothing references the Step*ButtonTemplate classes I can delete them, and I should look for any other users first.

A test should construct the page with a view model and assert that BindingContext is that instance. It should then flip the view model's step flags and check that exactly one step view is visible. For each of the three step buttons, it should check that the content template produces a StaticLabel with the expected text and the rounded solid label style.